On the cash-flow design list, the administrator's audit button (also reachable with F10) does not show the audit trail of the selected cash-flow item. Instead it opens an audit lookup keyed as a promotional coupon, using coupon columns. Pressing it should open the audit trail for the chosen cash-flow item, so administrators can see who changed which line of the cash-flow layout.

Today the audit handler reads `prmcup_campania` and `prmcup_sucursal` from the current row of `grid_lista` and calls `clscom.AuditoriaVer("FA", "CUPONES", sucursal_id, cod_cupon, 0)`. That block was probably carried over from a coupon form. This grid lists cash-flow items, which are identified by `fitem_id`, so the lookup targets the wrong module and table and reads columns this grid probably doesn't have. The result is either an exception caught in the try block or an empty audit. The comments near the admin-only visibility check and the F10 handler also say "FA" and should say "CA".

I'll read `fitem_id` through `Mycls.toint` and call `AuditoriaVer("CA", "FLUJO_EFECTIVO", 0, "", fitem_id)`. The item is not tied to a branch and has no string document code, so the sucursal argument is 0, the text key is empty, and the numeric slot holds the id. The module and table codes still need checking against whatever the save path for these items records in the audit log. A test should create an item, select its row, click `cmd_auditoria`, and assert that `ctl_auditoria` opens with a label of "CA - FLUJO_EFECTIVO 0 No. " followed by that item's id.